Pressing Escape during play pauses the game, but pressing it again does not resume. Holding the key also re-fires the check every frame instead of once. Escape should toggle between play and pause once per press, so players can resume without a separate menu.

Right now Control.Update tests Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so one long press is handled over and over. The resume branch is also misplaced. The else that checks GAME_PAUSE hangs off the inner check inside the GAME_PLAY block, so it only runs while the state is GAME_PLAY and can never resume. I am switching to GetKeyDown and moving that else onto the outer Game_state check, so a press while paused restores timeScale 1 and GAME_PLAY. I am not adding a debounce flag, because GetKeyDown already gives one-shot semantics.

The test harness's Frame has to clear Input.keysDown after each Update so a press lasts one frame. The tests should press Escape, check for pause or a blocked pause, then press again and check GAME_PLAY with timeScale 1. This holds whether or not SaveMe or check_iab blocked the first press. The driver program's manual resume goes away.